The sidekick art code is hard to read because of its local variable names. In the leg-kick renderer the hip line is called `lock1`. In the face renderer the bitmap width is called `full` and the blink donor's pixel buffer is called `dry`. None of these names says what it holds. The kick frame cache also hard-codes a frame count of 24, which can drift from the count the animation side expects. Please make the names say what they mean and tie the frame count to the animation's own definition. Nothing should change visually and no cached output should differ.

`KickFrame` takes `kind.Hip * h` as the y of the hip line and stores it in `lock1`. That value is used everywhere: the upper-body clip, the shear and scale transform that pivots on the hip, and the per-leg clip that starts half a pixel above it. The comment above it already has to explain that "lock1 is the hip line". Renaming it `hip` lets that comment speak plainly, and the transform reads as "shear around the hip". `split` is already a good name and stays.

In `Face`, `full` is just `body.PixelWidth`. It appears in the cache key, the scale factor against the 1254-wide eye coordinates, the x loop bound, row offsets, clamps and the final `BitmapSource.Create` stride. Calling it `width` matches `height` beside it. `dry` holds the donor's pixels, or null when the donor's size differs. It is read only in the blink branch, so `donorPixels` says exactly that. The null check on it keeps its meaning: a mismatched donor skips every eye pixel and leaves an unchanged copy of the body.

The one change that isn't a rename is `KickFrames`. Today it builds `Enumerable.Range(0, 24)` and feeds each index to `DesktopSidekicks.Phase(i)`. `Phase` probably divides by a frame count of its own, so a bare 24 here is a second copy of that number. I want the range driven by a count owned by `DesktopSidekicks` (`DesktopSidekicks.KickFrames`), so the cache and the phase mapping can't disagree. I need to check that such a count exists or add it, and that it equals 24, so the cached arrays keep the same length. I'd rather not pass the array length into `Phase` or derive it somewhere else. The animation class is the natural owner of that number, and whatever indexes into the cached array probably already assumes it.

Since this is purely about meaning, behaviour must not move. Edge cases to watch: the face cache key is built from the renamed variable, and the format `id@width|gaze…` or `|blink` has to stay byte-for-byte identical so cache lookups and any capacity behaviour (clear after 64 entries) are unaffected. The kick `ConditionalWeakTable` is keyed by the body bitmap, which doesn't change. The half-pixel overlap `hip - .5` and height `h - hip + .5` must carry over exactly. I must not introduce a local named `width` in `KickFrame`, where `w` is already used, to avoid confusion between the two methods.

The same kind of naming cleanup is happening in other files, such as the catalog tuple fields and the SVG path parser's separator skipper. Those are independent, but I'll keep the style consistent. Anything else that reads kick frames by index, or assumes 24, probably should reference the same count. I still need to search for other literal 24s tied to the kick animation.

A test should pin down that `KickFrames` returns exactly as many frames as the shared count, and that this equals 24. It should also check that a kick frame and a gazed or blinked face render pixel-identical to a reference for a fixed body, including a donor of a mismatched size returning an unchanged copy. Finally, repeated `Face` calls with the same id, width and gaze should return the same cached instance, which shows the key format survived.